The payroll report screen cannot produce its full detailed listing. The summarised and gross/net variants already work. The detailed one should list every calculated item of each selected employee, with earnings and deductions on their own sides. Each row should carry the employee's address, phone, function, section, workplace and salary band. It must work for the regular payroll and the education payroll, and for the normal, 13th-salary and "REC" calculation types. It must respect the screen's selections and the "hide values" option. Without it, users cannot get the itemised payroll report.

The form already builds other listings from the same business layer: GERA_RESUMIDA for the summary and GeraResBrutoLiq for gross and net. Each one clears the shared lists (ContarTodos, reciboList, reciboListTotal, consultaCalculoList) and asks RelatorioFolhaPagamentoBusiness for the employees of the period. It then applies the screen's selection routines and, per employee, fills a RelatorioFolhaPagamento for every row. The detailed listing has nothing that does this yet. The report code probably expects two public entry points, one for the regular payroll and one for the education payroll. The education one is spelled GaraEducacao. The spelling is odd, but it probably has to match its callers, so I keep it.

The regular and education paths differ only in which query runs: VerificaTodosFuncionario versus its Educacao twin, and the same for the _13 and _REC forms. The rest is identical, so I would rather not write two copies of a hundred lines. I'll put the work in one private GeraListaDetalhada that takes an educacao flag and picks the query with If(...). The two public functions just delegate to it. TipoCalc selects the family: "D" uses the 13th-salary queries, "REC" uses the REC ones, and anything else uses the plain ones. The VerificaItemCalculo calls have no education variant in any of the three families, so those stay shared.

Before the employee loop I reset secoesSelecionadas, funcionariosSelecionados and funcoesSelecionadas. I set filtroItem to False and run SelecaoFuncionarios, SelecaoSecoes, SelecaoFuncoes and SelecaoLocalTrabalho. Inside the loop, SelecaoCalculoItens trims consultaCalculoList after each item query, so the selections behave as they do in the other listings. I look up the section description once per employee record rather than once per item. When GetSecaoDescricao returns Nothing, the row shows "Seção não encontrada" so the report isn't blank.

Each item becomes its own row. Items below 500 are earnings and fill Item, VencimentoRecibo and DescricaoItemVencimento. All others are deductions and fill DescontoRecibo and DescricaoItemDesconto. When ocultarValorCheckBox is checked, the value becomes Nothing but the description remains. The function shown is CGFUNCAO/FUNCDESCR, unless MostrarSegunda is true; then it is the commission function and its description. CEP is joined with EXT_CEP only when both are present, otherwise it is empty.

For edge cases, an employee whose detail query returns Nothing is skipped, not fatal. After each employee the rows go into reciboListTotal, and reciboList starts fresh. folhaPagamento is recreated after every Add, so rows never share an instance. The function returns Nothing, as the callers presumably read reciboListTotal instead. I still need to check how the print path consumes it.

A test should cover several things. Earnings and deductions must split exactly at item 500, with 499 on the Vencimento side and 500 on the Desconto side. The "hide values" option must null the values and keep the descriptions. The commission-function override must apply when MostrarSegunda is set. A missing section must show the fallback text. Each TipoCalc and education combination must call the matching query pair. reciboListTotal should end up with one row per selected item across all selected employees, with no rows left over from an earlier run.